When a cell's text is centred horizontally or vertically and the cell has uneven or non-zero margins, the label ends up shifted toward the top-left. It should sit exactly in the middle of the area inside the margins. Currently a label in a cell with margins is visibly off-centre compared with its padding.

Right now the centre case for eCellAlign_H computes lText.Left as (Width − Margin.Horizontal − lText.Width) / 2. That works out the free space inside the margins correctly, but the half of that space is then measured from the control's edge, not from the inner edge of the left margin. So the label is offset left by Margin.Left. The comment's own example gives 12, when the midpoint between margins of 3 should be 15. The vertical centre case has the same flaw with Margin.Top: 15 instead of 18.

The fix is to add Margin.Left and Margin.Top respectively as the starting offset. I'm keeping the existing subtraction of the full horizontal and vertical margins for the available space. I'm not rewriting it as a (Width − lText.Width) / 2 formula, because that only matches when left and right margins are equal. I'll update both comments with the corrected examples. Integer division still truncates odd remainders, which is fine.

A test should use asymmetric margins, such as left 2 and right 10, and check that the distance from the label to each margin's inner edge is equal in both axes.